The data factories for FenladexWebRelationsR and its sibling entities build their primary-key and natural-key filters with CompareOperator.Equal. The shared filter API probably spells its equality operator Equals now, so these factories need to follow it to keep building against that API. All six key methods in each factory must keep the same behaviour: delete, update or fetch the rows whose id, or whose code, equals the argument. The affected-row counts and the single-row fetch results must not change. Every data factory should use the same operator name.

Each of the six key methods in this factory creates a new FilterObject and adds one Filter on EntityFields.id or EntityFields.code using CompareOperator.Equal. DeleteUsingPK, UpdateUsingPK, DeleteUsingNK and UpdateUsingNK then pass the filter to Delete or Update with false. FetchUsingPK and FetchUsingNK pass it to FetchSingle. The equality comparison is the only thing that needs to change. The filter construction, the false flag and the return values all stay as they are. Here the natural key is a decimal? code, while the picklist factories use a string code. The filter is built the same way either way, so the column type does not matter for this change.

The fix is to use the operator's current name at every call site. I could keep Equal alive as an alias in the enum, but that would leave two spellings for one comparison. The sibling factories are switching to Equals in the same way, and one name is clearer. Because an enum member called Equals sits next to the inherited Equals methods, I should confirm that CompareOperator.Equals resolves to the enum value and not to a method group. If it does not, the Filter constructor call will not compile. Null id and code values still go straight into the filter, and I am leaving that behaviour as it is. Besides the factories shown, the project probably has other uses of CompareOperator.Equal that need a search. A comment in one factory still says "compared with Equal", and it may be worth rewording.

A test should check, for each of the six methods, that the filter holds exactly one equality condition on the expected column with the given value. It should also check that the Delete and Update calls here still receive false. Where a database fixture exists, fetching by a known id and by a known code should return that row. Deleting an id that does not exist should return zero.